Competitions uploaded during a sync reach the server with the wrong dates. The competition date and the voting close date are both sent as the close date, so the server, and every other client, sees incorrect schedules. Local image reconciliation also measures cached thumbnails and image files against the server's general alter date instead of the file dates the server reports. As a result, cached files can be discarded or kept wrongly. The sync code also needs to build against the renamed tracing/logging base library, enum member and contracts library without any change in behaviour.

The sync code first sends local changes to the server and then reconciles the local image cache. In the competition preparation routine, each local competition becomes an update record. Its close date, competition date and voting close date are all set from `itm.UtccloseDate`. This is a copy-paste slip. The server cannot tell the three dates apart from what we send, so every uploaded competition ends up with its judging date and voting deadline equal to its close date. The fix is to read `UtccompDate` and `UtcvotingCloseDate` from their own source properties. No conversion is needed, because the names already line up.

The image reconciliation has two passes. The first joins LocalImages that lack `ThumbStatusFlags.FileIsCorrect` to Images. The second joins LocalImages that lack `Flag.FileIsCurrent` to ImageFiles on ImageId and FileId. Both passes take the server's `AlterDate` as the reference date. The log messages already call these values ThumbFileDate and ServerFileDate, so the comparison is probably meant to use the server's file dates. A row edit that does not touch the file can change AlterDate, and then a valid cached file looks stale by more than 4 seconds and gets deleted. I plan to move both queries into small helpers, `getLocalImages` and `getImagesForLocalImages`. Each helper returns `li` together with `ServerThumbDate` or `ServerFileDate` taken from the proper file-date column. That keeps the loop bodies unchanged and puts the choice of column in one place that can be tested alone. I will update the summary comment so it names ThumbFileDate and FileDate. The 4-second tolerance and the "align AlterDate otherwise" branch stay exactly as they are.

Most of the remaining work is mechanical. The tracing/logging base has been renamed project-wide. `SPIBaseSource.cSPI`, `SPIEnter`/`SPIExit`, `SPI_AssertErrAttach`, `SPIException`, `SPIBase` and `cSPILog` become their MELRADEX equivalents. The SyncActivity flag `LastUpdatePosted` is now `UpdatesEnd`. `SyncHelper` and `ServiceVersion` now live in `ClubContractsLib`. I will qualify `ServiceVersion` explicitly so it cannot resolve to a stale type through some other using. None of this should change behaviour. The upload loop still starts with ForceFullScan and LastMessage set, still computes the byte budget as half the MaxMessageSize minus 4 KiB, and still ends when the end flag is set after `NumUpdatesPresent` reaches zero. The same renames have to be applied in the other partial SyncWithServer files, in the completion delegates and in the UI controls, or the build breaks.

I considered fixing only the competition dates and leaving the rename for separately, but the project will not compile against the renamed libraries until every call site moves. So the rename has to happen now anyway. Doing it alongside the fix avoids a second pass through the same methods.

There are a few edge cases. A competition with a null voting close date or competition date now sends null instead of the close date. That is correct, but the server side probably needs a look to confirm it accepts nulls there. In reconciliation, a file that is missing on disk gives a huge delta from GetLastWriteTimeUtc and is removed, as before. Cancellation checks are still placed between batches, and both the cancel path and the error path still throw the exception type with the same messages and severities.

Tests should cover three things. First, uploading a competition whose three dates differ, asserting that each reaches the update record unchanged. Second, reconciliation where AlterDate differs from the file date but the file's write time matches the file date, asserting that the cached file is kept and its AlterDate is aligned. Third, a multi-batch upload that stops exactly when the end flag is set, with ForceFullScan sent only on the first successful batch.